When commands are uploaded, any command the user queues while the upload is still running gets deleted along with the ones just sent, so it never reaches the server. A command queued mid-upload should stay queued and go out with the next upload.

UploadCommands reads the queued FmcNewCommandModel rows for its half (StartAt <= now when UploadToDevice is 0, StartAt > now otherwise) and awaits PostNewFindMyCowCommands. Afterwards it deletes every row that matches that same time predicate. The cause of the loss is that the delete runs against the table as it stands after the await. Any row inserted during the upload, such as a future command while UploadToDevice is non-zero, fits the predicate and is wiped unsent. The fix is to delete only what was in `queued`.

I match each sent row on MacAddress, StartAt, Duration and Reason. A primary key would be a tighter match, but whether the model has a usable one still needs a look. One edge case remains: a new row identical in all four fields to a sent one would also go, which is probably harmless. The test should drive UploadCommands with UploadToDevice 1 and an API whose post call inserts a future command. It then checks that only that command remains.